The virtual-money buy button in the shop and no-skipper panels does nothing when clicked, and its price label never shows the real cost. Clicking it should buy its item through the purchase controller, and the label should show that item's price. Players currently cannot spend coins there.

Today ShopVirtualMoneyBuyButtonUIController only toggles interactability and the paid mark in RefreshView. Nothing ties the button to a purchase, so a click goes nowhere and _priceText keeps whatever the prefab had. The controller should own its item. I'll give it a serialized VirtualMoneyPurchaseSO, wire _button.onClick in Awake to call PurchaseController.OnVirtualMoneyBuyButtonClick on the "Global Controllers" object, and have RefreshView write the item's Price into _priceText.

I could keep the wiring outside the controller, the way the shop's generated buttons get listeners. But this button lives in panels such as the no-skipper one, where no outside code adds listeners, so self-wiring fits better. The multi-purchase sibling needs the same treatment, using a list indexed by PurchaseIndex and clamped to the last entry. The harness has to register both types as owning their buttons and fill in their purchase references. A test should show that continuing with coins charges a rising, displayed price and that the coin shop opens when the player runs short.